DalException's constructors hard-code the event ID 7301 as a bare number, so the ID is tied to DalError.Unknown only by convention. The event ID should come from the DalError value itself, so the two cannot drift apart when error codes are renumbered.

Today the parameterless constructor and the two string-based constructors each assign this.iEventID = 7301 directly. The localized key in the parameterless constructor already uses DalError.Unknown, but the number is a separate literal that nothing checks against the enum. I want iEventID to be (int)DalError.Unknown. That only keeps 7301 if the enum member actually carries that value, so DalError probably needs explicit numeric values, with Unknown = 7301. The pool exception gets the same treatment through PoolError.Unknown, whose value would then need to be 6600.

The string constructors still fall back to Unknown's ID whatever string they are given. That matches the existing comment, which says 7301 is used whenever no DalError value is given. A test should check that each of these constructors reports an event ID equal to (int)DalError.Unknown and that this still equals 7301, so that existing event-log consumers see no change.